The Vsan cmdlets in the Storage commands no longer line up with how the object-by-name argument transformation attribute is meant to be declared, and the namespace imports around it are out of date. I want this cmdlet, which takes a VMHost and a Server list, to build cleanly against the current attribute. Users should still be able to pass a host or server by name. Each parameter's critical flag must stay exactly as it is.

Right now the VMHost and Server parameters declare ObnArgumentTransformation with the accepted types given through a named Types property, and Critical set to true on both. The file also imports EvteTo.VimAutomation.ViCore.Util10.VersionedObjects, probably only for this attribute or something next to it. The attribute now seems to take the target types as a constructor argument. So I will pass the type array positionally, keep Critical as a named argument, and drop the VersionedObjects using if nothing else in the file needs it; that still needs a quick check. I won't keep the named Types form, since it probably no longer matches the attribute's shape, and doing this file differently from its siblings would invite confusion.

The same edit has to go across the other Vsan cmdlets. In each one the Critical value must carry over as is, and one Cluster parameter uses false rather than true. A couple of those files also refer to VIServer through a Storage.Commands.Interop import; they should use the fully qualified ViCore.Types.V1.VIServer, as this file already does. A test should show that the project builds. It should also show that VMHost still accepts plain names from the pipeline, that VMHost and Server accept them from arguments, and that resolution keeps its current critical behaviour.